The beacon client reads the beacon body with its own byte buffer, read loop and a public size constant, and decodes the bytes as UTF-8 itself. That is more code than fetching one small signed document needs. As part of the wider trimming of hand-rolled code in the player, the fetch should return the body as text, while still throwing on a failed request. The endpoint, cancellation and existing callers should otherwise behave as before.

Today FetchAsync requests the beacon with HttpCompletionOption.ResponseHeadersRead and calls EnsureSuccessStatusCode. It then opens the content stream and reads into a buffer one byte longer than MaxBeaconBytes, looping until the buffer fills or the stream ends. If more than MaxBeaconBytes arrive it throws InvalidDataException. Otherwise it decodes the bytes with UTF8 regardless of any charset the response declares. I want a plain GetAsync, then EnsureSuccessStatusCode, then ReadAsStringAsync with the token. The framework then buffers the content and picks the encoding, probably from the content headers. I am not keeping a trimmed copy of the loop, because the point is to stop owning this code.

Dropping the option means the body is buffered before the status check, so an error response's body is read in full before EnsureSuccessStatusCode throws. With the manual cap gone, the only limit on the body is whatever the injected HttpClient is configured with, and that still needs a look where the client is built. MaxBeaconBytes is public, so I have to search for anything that references it, tests especially. A test that expects InvalidDataException on an oversized body no longer applies. The class summary has to stop promising the cap. Tests should pin down three things: a successful response returns the exact body text, a non-success status throws, and the request still targets BeaconEndpoint with the caller's token.